Three problems affect folder synchronization. If the source folder never gets a file, the wait loop never ends, and a cancel request has no effect on it. If the copy throws, for example because the source folder cannot be read, the operation stays stuck in Transferring or Merging, and callers never learn the reason. A changed file whose destination copy is read-only fails to overwrite. The operation should end cleanly in all three cases, with the error message reported.

The wait loop in SynchronizeFolders samples the top-level file count, sleeping m_iRetryWaitPeriod times the wait multiplier between samples. It loops while the count is zero or still growing, so an empty source keeps it spinning with no exit. I want the loop to check OperationCancelStatus on every pass. When a cancel has been requested, it marks the cancel as complete and returns. The check sits at the top of the loop body, before the long sleep, so a cancel is honored at most one sleep period late. An interruptible wait would be better, but checking the flag fits how cancellation probably works elsewhere in the class. I still need to confirm that.

In the catch block, the exception is only logged today, so the status stays at whatever it was mid-operation. I'll have it call SetSyncOperationInfo with eSyncIdle and the exception message, which puts the message in LastError for callers to read. I also need to update the comment above the success-path status call so it describes this new behavior.

In the per-file copy, File.Copy with overwrite fails when the destination is read-only. Setting the destination's attributes to Normal first avoids that. This only happens after the identical-files check, so unchanged read-only files keep their attributes.

The test should start a sync with a missing source folder. It should wait for status eSyncIdle with a non-empty error that mentions the folder name, then check that CancelSyncOperation returns eSyncOperationNotStarted.